The alignment import side of the reference-document exchange keeps its own private copy of the routine that reads a source or target element into a row segment, and that copy is identical to the one in the bilingual XLIFF import policy. The two can drift apart, so the same XLIFF element might be read differently depending on the import path. Both imports should read segments the same way, from one implementation.

In this file, the row-building code reads each source and target element through a private static readSegment. That method moves the reader back to the element, returns Segment.Empty for an empty element, and otherwise reads the start tag and hands off to XliffImportPolicyBase.ReadSegmentFromXliff, keeping only its Segment. The bilingual XLIFF import policy has a private method with exactly that signature, body and doc comment. The duplication is the whole problem: a fix to one copy would silently miss the other.

I'm deleting the local copy and calling BiLingRefDocXliffImportPolicy.readSegment from both the source and target branches. For that to compile, the bilingual method has to go from private to internal, and its comment should say the alignment policy relies on it too. I considered moving the helper down into XliffImportPolicyBase, since it wraps ReadSegmentFromXliff anyway. But the helper works on XmlTextReader and only serves these reference-document imports, so widening its visibility in place is the smaller step. Behaviour should not change. An empty source or target element still gives Segment.Empty, and the uint id is still passed as a string. A test should import a file with one empty target and one non-empty target, plus formatting, and check the resulting rows match what the bilingual import produces for the same elements.